When a browser watch dial fails and a retry gets scheduled, the old socket and frame decoder stay attached and open. Stale connections can keep delivering data or leak. Separately, a session that has already ended can still be redialed. A failed attempt should be fully torn down before retrying, and an ended session should never dial again.

Right now the failure callback is posted to Service. It checks IsDial(dial), raises OnNotice, and calls ScheduleRetry. It never releases _socket or _decoder and never cancels the watchdog CTS. So the failed attempt's socket and decoder stay referenced, and probably open, while the retry is pending. The watchdog can still fire against a connection we have given up on. Inside that posted callback I will take _gate, swap _socket and _decoder out to locals, null the fields, and CancelCts(ref _watchdogCts). Then I close the decoder and call Close(1000) on the socket outside the lock, so close callbacks can't re-enter while we hold _gate. Only after that do I notify and reschedule.

The dial entry guard checks only _shown and _stopped. A retry can fire after the session has Ended, so I add Ended to that early return. Tests should cover two things. A failed dial leaves no socket or decoder behind and closes the old socket with code 1000. A scheduled retry after Ended does nothing.